After opening a composition or starting a new one, the window's displayed name stays stale and keeps the previous composition's name. The name shown should always match the composition that is loaded, so users can tell which song they are editing.

Right now loadFile splits the path, calls composition.deserialise, then compositionChangedRefresh. newFile calls composition.loadDefault and then the same refresh. Neither of them touches window.nameString. Whatever the name string held before, the old song's name or "Changed", stays on screen even though the composition underneath has been replaced. I could make compositionChangedRefresh update the name, but I haven't checked what else calls it and whether that caller would want the name overwritten. The least intrusive fix is to set window.nameString from shortcuts.getCompositionName() right after the new composition is in place, in both loadFile and newFile. I also want to add doc comments saying what each entry point replaces.

For tests, save a composition with an unusual name (quotes, angle brackets, newline) and call newFile. Then call loadFile and assert that gui.nameString equals App.shortcuts.getCompositionName(). For the New path, assert the name becomes "Untitled".